The web service proxy for the MpExtended TV service keeps the delegates behind its completion events in private fields with opaque two-letter names such as gr, gs, gt, gy, ha and hc. Reading the completion callbacks means mapping each cryptic field back to its event by hand, and that makes the code easy to mis-edit: a callback could check or invoke the wrong field without anyone noticing. The backing fields should have names that match their events, so each callback is obviously wired to the right event. Behaviour must not change.

Each operation in this proxy follows the same pattern. An On…OperationCompleted callback takes an object argument and first checks whether a private delegate field is non-null. If it is, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a freshly built typed event args object carrying Results, Error, Cancelled and UserState. The fields have names like gr for GetGroupsByRange, gs for GetGroupById and gt for GetChannelCount, through hb for GetRadioGroupsByRange and hc for GetRadioGroupById. The names say nothing about which event they back, so the only way to confirm that OnGetRadioGroupsOperationCompleted fires the radio-groups event is to chase ha back to its declaration and its add/remove accessors.

I rename every backing field after its event in lower camel case, for example getGroupsByRangeCompleted and getRadioGroupByIdCompleted. The field then reads as the storage for the public event of the same name. I considered switching to field-like events, which would remove the explicit fields altogether. I'm not doing that here, because the add and remove accessors that use Delegate.Combine and Delegate.Remove are a pattern shared across the service proxies, and I only want to improve naming without changing the structure. Renaming also keeps the null check and the invocation in the callbacks exactly as they are.

The renaming has to be consistent in three places for each event. The field declaration, the add and remove accessors, and the completion callback's null check and invocation must all use the same identifier. If the accessors wrote to one field while the callback read another, subscribers would never be notified, or removed handlers would still fire. Because each field is private, the compiler catches any leftover reference to an old name, but it cannot catch two events swapped onto each other's fields. I need to pair each name by hand against the event args type the callback constructs, for example GetChannelsDetailedByRangeCompletedEventArgs going with getChannelsDetailedByRangeCompleted.

The same opaque-name scheme shows up in the sibling proxies: the TV program events (gh, gi, gj…) and the MpExtended media service files (ac, ad, ae, af, ee, ef…). They get the same treatment so the naming is uniform across the project. Some existing comments refer to the fields by their old names, such as "If ac is null". Those probably need updating too, or they will point at fields that no longer exist. I should check the remaining unshown parts of this file for any other references to the short names.

Behaviour needs to stay identical. A callback with no subscriber still drops the result silently, including any error. Error, Cancelled and UserState still pass through unchanged. Handlers still run in subscription order, with duplicates running once per subscription. Removing a handler that was never added still leaves the list alone, and removing the only handler still nulls the field.

A test should subscribe a handler to each renamed event, drive the corresponding On…OperationCompleted path with a completed args object, and assert that the handler receives the matching typed args with Results, Error, Cancelled and UserState preserved. It should also confirm that unsubscribing stops delivery, and that with no subscribers the callback completes without throwing. This pins down that each event, its accessors and its callback all agree on one field.